ChartHelpers exposes nearly all of its utilities under the one-letter names `a` and `b`, and many of them are overloads of the same name. A call like `ChartHelpers.a(this.title)` gives no hint that it releases an object. In the same way, `ChartHelpers.a(persist, "AutoScale", ...)` hides that it reads or writes one legacy flag bit. This makes the axis code, the chart control, the pie gallery and other callers hard to read and review. The helpers should carry names that describe what each one does, and every caller should use those names. Behaviour must stay the same.

In this file the axis code calls ChartHelpers in two places. The first is the legacy import branch, guarded by `PersFlags.Importing`. There a `uint` copy of `axisStyles` passes through six calls to the overload `a(persist, name, bits, mask, bool, bool)`, one each for AutoScale, Notify, Visible, ForceZero, Staggered and Inverted. The second is `IDisposable.Dispose`, which calls the single-argument `a` on `title`, then on `scrollBar`, then on `title` again. The doc comment above Dispose also names `ChartHelpers.a` and says it has to tolerate a title that was already released. So the name `a` stands for at least two unrelated operations in this file, and elsewhere it also covers swapping, MulDiv, font disposal, resource lookup and rectangle alignment. The only way to tell them apart is by reading the overload signatures.

My plan is to give each overload its own descriptive name, for example SerializeFlag, DisposeObject, Swap, MulDiv, DisposeFont, GetResourceObject, ChooseFont, AlignInRectangle and GetCenterAndRadius. `b` becomes CreateGraphics. I am renaming the helpers themselves instead of adding wrapper methods in front of `a`. Wrappers would leave the unreadable names in place, and callers could drift between the two styles.

In this file the change is purely mechanical. The arguments and the order of the calls stay exactly as they are. That includes the Visible entry, which uses `AxisStyles.Hide` with the final flag false, presumably to invert the bit. It also includes the double release of `title`, so DisposeObject must still accept an object that has already been released. I will update the doc comment so that it names DisposeObject. Every other caller has to move to the new names in the same step. Those include the chart's Dispose and font handling, the pie gallery's tilt and slice code, the zoom rectangle ordering and the legend or toolbar code. Any call left on `a` would now fail to compile, so I will search the whole project for remaining `ChartHelpers.a` and `ChartHelpers.b` uses.

A test should import a legacy axis with mixed flag values, including a false Visible, and check that the resulting `axisStyles` is the same as before. It should also check that disposing an axis twice still does not throw.